The routing panel's "add" menu entry for adding a channel no longer builds against the current menu API, because of how it sets its "add_soundset" identifier. The entry must keep that identifier so anything that looks it up by that name still finds it.

Right now the first entry of the routing panel's add menu sets its identifier through a lowercase `id` initializer, next to a `Clicked` handler that calls `HandleAddChannel`. The menu item type now names this member `CommandId`, so the old initializer no longer matches. This looks like part of a wider naming pass: the undo manager's transaction calls become `BeginBatch` and `EndBatch`, and navigation becomes `NavigateTo`. The fix is to set the same string, "add_soundset", through `CommandId`, and leave the handler and the separator after it alone. Renaming the string or dropping it would break whatever looks the item up by that id.

The other entries set no identifier, and their `Hidden` conditions already call `_view.IsPrimaryAllowed()` and `_view.IsSecondaryAllowed()` as methods. That matches the routing host implementations, which now declare these as methods. Other `id =` call sites probably need the same treatment, so I still need to search for them. A test should check that this menu item carries the "add_soundset" command id and that clicking it still reaches `HandleAddChannel`.